During Facebook login, if the post-login step fails, the failure disappears. The user gets no error and the rest of the app never hears about it. Post-login failures should reach the same error channel the other login failures use, so they can be handled and shown.

Inside the Facebook login flow, once the social login succeeds, I build a playerDetail with UserProfile.FromFacebook and call authenticationService.ExecutePostLogin. I then chain a Do side effect that records metrics, LinkSocialAccount at the Landing location plus UserTimeZone. That inner subscription only has an onNext handler. The existing comment says so plainly: errors from it never reach errorPublisher. Because this subscription is started inside a callback, an error in the observable is not carried through the outer pipeline. It either gets swallowed or the Rx default throws it where nothing catches it. Which one happens depends on the library, and I should check that.

My fix is to add an onError handler to that Subscribe that forwards the exception to errorPublisher.OnNext. That matches how the surrounding action reports failures. I considered restructuring the flow so the inner call composes with SelectMany into the outer stream. That would be a larger change and could alter completion semantics, so I am not doing it. The metrics calls sit in the onNext path, so they still fire only when post-login emits. I also need to reword the comment so it describes the new behavior. For tests, I want to check two things. When ExecutePostLogin errors, errorPublisher should receive that exact exception and the metrics should not be recorded. On success, nothing should be published to errorPublisher.